The month computation for form m42 filters vouchers on columns named 制单日期 and 可强制. The documents it totals (ktbb_zb, via FillBalanceTotals) keep their date in RQ and their 可强制 flag in YSFBZ. The filter should use those real columns so the monthly balance totals come out right.

The month's date range comes from da (the first of the month) and db (da plus one month, minus one day). These pass to ZnGeneral.GetQzrq with the column name 制单日期. bq then appends 可强制 = SqlBit(false), and bq1 and bq3 copy bq, while bq2 stays the bare date range. The documents FillBalanceTotals works on store the date in RQ and the flag in YSFBZ. So the condition names columns those rows probably don't have, and the totals either fail or miss the rows entirely. The fix is to pass "RQ" to GetQzrq and filter on YSFBZ. Renaming the table's columns instead would touch far more code.

The behaviour should stay the same. bq2 still includes flagged vouchers, and the others exclude them. I still need to check how GetQzrq treats the end date, because a voucher dated 2001-03-31 18:00 must fall inside March. The tests need to insert into ktbb_zb with RQ/YSFBZ. They should check that the March total takes the 100 and the 20.5 from the two unflagged rows and leaves out April's 7. They should also check that the flagged 50 counts only toward the bq2 total.